Skipping an ACT timeline event for an actor that was never spawned throws, while playing the same event only logs an error. Also, an actor told to walk through several places stops early, firing the callback, whenever it already stands on a waypoint.

In Skip, I read M.LM.spawnedActors[_actorName] with no key check, so a missing actor throws before the null check can log "Actor is not in the scene". Play already guards this and only logs. I want Skip to match: check ContainsKey, assign _actorGameObject when present, and otherwise call M.DM.LogTimelineError with "Actor not spawned". If the key is missing, _actorGameObject stays as it was. When it is null, the existing null branch also logs, so both errors may appear. A test should skip an event naming an unspawned actor and expect a logged error, not an exception.

In Move, when _currentTargetPosition already equals the actor's position, the code calls callback() and returns, which ends the whole route at the first waypoint the actor happens to be on. I'll call Move(actorGameObject, places, callback) again so it carries on to the next place. Before relying on this, I need to check that places has already been advanced past that target before the check. If it hasn't, the recursion never ends. I also need to check that an empty places list still reaches the callback. A test should give a route whose first point is the actor's current position and assert the actor still reaches the last point.